The lazy navigation properties on our model classes (country, state, town, corporate and similar lookups) crash when the foreign key points at a row that no longer exists or never existed. Reading something like AddressCountryAddressCountryFK on such a record throws, so one stale reference can break a whole page, serialization pass or report. When the referenced record is missing, these properties should return null, just as they already do when the key is unset. Records whose references are valid should load as before. This matters because legacy and imported data often contains dangling keys.

Each navigation getter first checks the key. For AddressCountryFK in some files, and for CustomerFK, EmployeeFK and AddressBuildingFK, it tests whether the value is below 1, and for the nullable keys, including AddressCountryFK in other files, it tests HasValue or compares with null. If the key passes, the getter runs a "SELECT * FROM tbX WHERE EntryID = …" query through the matching DTO.X_X helper and takes element [0] of the result. The result is cached in the backing field with ??. The weak spot is the [0] index. When the key is set but no row matches, the helper probably returns an empty collection, and indexing it throws instead of yielding nothing. The key guard only covers "no reference". It does not cover "reference to a missing row".

I'm replacing [0] with FirstOrDefault(), which means adding a using for System.Linq. I could check the count before indexing or wrap the call in try/catch. The first spreads extra branching across dozens of near-identical getters. The second hides real query failures. FirstOrDefault returns the single match when there is one and null when there is none, so the getters keep their one-line shape. It works whatever the helpers' return type is, as long as it is an IEnumerable, and I still need to confirm that for each helper. The same pattern exists in many model files, including the ones for customer, building, street, types and employee lookups, so I'm applying it everywhere the indexing appears.

One edge case: a null result is not cached, because ?? and ??= treat null as "not loaded". A dangling key therefore triggers the query again on every access. I accept that for now, but it is worth noting. Tests should cover three cases. A record whose key points at a nonexistent EntryID should return null without throwing. A valid key should return the matching entity and reuse it on later reads. An unset or out-of-range key should still return null.